In the Spanish localization, the labels for the highest and lowest single spin use the Portuguese word "MAIS" and read "GIRO MAIS VALIOSO" and "GIRO MAIS PERDEDOR". Spanish players see a mixed-language label on the stats screen. These two labels should read as proper Spanish.

The `Spanish` class fills a dictionary keyed by `LanguageManager._string` values. The `highestSingleSpin` and `lowestSingleSpin` entries contain "MAIS", which is Portuguese. The neighbouring entries, such as "MULTIPLICADOR MÁS ALTO ALCANZADO", already use the Spanish "MÁS". Probably the strings were carried over from the Portuguese table and only partly translated. The fix is to replace "MAIS" with "MÁS" in both entries. Only the strings change, so the keys and the dictionary layout stay the same.

I am keeping this to the literal error and not rewording the rest of the table. "PUNTUACIÓN BAJO" also looks off, since "puntuación" is feminine and would take "BAJA", but that is a separate fix. The file has to be saved as UTF-8 so that the accented Á survives.

A test, or a quick check in Spanish, should confirm that both keys return "GIRO MÁS VALIOSO" and "GIRO MÁS PERDEDOR" and that the accent renders in the game's font.